The bucket-name validation uses a private constant for the minimum name length that is misspelled as "Lenght". It sits next to a correctly spelled maximum. The misspelling should be fixed so the validator reads cleanly and matches the project-wide cleanup of typos and magic values.

The validator declares MinBucketLenght as 3 and MaxBucketLength as 255. The doc comment says names must be 3 to 255 characters long, inclusive. The length check rejects a name shorter than the minimum or longer than the maximum and returns LengthBucketNameMessage. The only problem is the typo in the minimum's name. It jars beside its correctly spelled partner and makes searches for "Length" miss it. I rename it to MinBucketLength and update its single use in the comparison. The constant is private, so nothing outside this class can depend on the old spelling, and no other reference should need updating. This fits the wider cleanup, which also renames DefaultChinkSize and swaps numeric error codes for MessageCodes.

Behaviour must not change. The value stays 3, and the comparisons keep their exact forms: less than the minimum, greater than the maximum. So names of length 3 and 255 still pass, and 2 and 256 still fail. Existing boundary tests on bucket length, if any, should keep passing unchanged. If none exist, tests for those four lengths would pin the contract down.